The V5 device manager still depends on the old V5 data loader, but the protocol factory is moving to the shared server client adapter. Once that happens, the device manager can no longer be built from what the factory hands out. Device command sending, both single and batched, should work against the adapter exactly as it does today. That means the same endpoint, a JSON body rather than BSON, the same reply handling and the same early failure on a null loader. Transfer, photo, scheme and file managers need to move over together with it.

DeviceManagerV5 keeps a DataLoaderV5 and takes one in its constructor. The constructor throws ArgumentNullException at once when the loader is null. Both send methods go through _dataLoader.GetDevicesObjects against SuffixSchemeSendCommand with the BSON flag false. The single-request overload wraps its request as a one-element array. The list overload wraps its requests lazily through Select. The factory now creates a ServerClient.ServerAdapter, and TransferManagerV5, PhotoLoaderV5, SchemeLoaderV5 and FileManagerV5 are switching their field and constructor to that type. This class has to follow, or it will not accept the object the rest of the V5 code is given.

I only change the field and constructor type and, in the method bodies, the name of the request type. That keeps this a drop-in swap and avoids putting a new abstraction in its place. For that to hold, the adapter needs a GetDevicesObjects with the same generic shape and argument order: suffix, requests, BSON flag, reset event. I still need to confirm that. I also fully qualify the request wrapper as DeviceManaging.DeviceCommandRequest. Probably the ServerClient side brings a type with the same short name into scope, and I want the existing device-command wrapper used without any doubt. The null check stays as it is, so a null adapter still fails at construction. TransferManagerV5, by contrast, keeps its lack of a check.

Tests should pin three things. Constructing with null throws ArgumentNullException. A single send posts a one-element batch to the send-command suffix with BSON off. An empty reply still throws InvalidOperationException from taking the first result. For the list overload, a test should show that a null sequence throws before anything is sent, and that each caller request comes out as one wrapped command in order.